When a Write All or Read All message spans registers that use different SPI configurations, the USB2ANY driver groups the transfers by buffer size alone. That mixes chip-select configurations within one group, so some registers are transferred with the wrong framing. Each group should use a single configuration so every register is written and read back correctly.

Right now, in both places where a message is split into data groups, a group closes only when adding the next chip-select config's BytesPerCS would pass MAX_BUFFER_SIZE (48 data bytes). The per-register configs are collected in cs_cfgs. A group can still hold registers whose configs differ, for example 24-bit frames for R0–R3 next to 16-bit frames with another chip-select type for R4–R7. The group is probably sent under one configuration, so the registers with the other config come out wrong. I'll also close the current group when cfg.MustUpdate(cs_cfgs[i - 1]) says the config has to change. I'll keep the existing size rule, and the new group starts at cfg.BytesPerCS.

The guard currentGroupDataSize > 0 covers the first register. That matters because looking at i - 1 when i is 0 would fail, and it also prevents an empty group from being added. I'm using the existing MustUpdate rather than comparing fields myself, so the idea of "different config" stays in one place. The same fix goes into both the read and write paths. A test should write and then read back R0–R7 in one message, using both SPI configs set through PROTOCOL_SET, and check every value.